The static Scenes helper class exposes its Vehicle and Enemy builder methods publicly, although they are only internal building blocks for assembling scenes. Outside code can call them directly and depend on them. The public surface should shrink to what callers actually need, so these helpers can change freely later.

Scenes is a public static class. Vehicle builds a tagged object with a VehicleScript, seat, camera point, door and trigger. Enemy builds a tagged object with an Animator, health, a ragdoll and a trigger. Both are declared public, so any code in the project can construct these pieces directly instead of going through whatever higher-level scene builders Scenes offers. Dropping the modifier makes them private, like Obj and Set probably already are. I prefer that over marking them internal: internal would still let other classes in the assembly call them, and that is the coupling I want to remove.

Before narrowing them I need to search the project for any outside callers of Scenes.Vehicle or Scenes.Enemy. Those would stop compiling and must be moved onto the remaining public entry points. Calls made from inside Scenes keep working unchanged. The parameters and the default position argument stay the same, so no call site inside the class needs edits. A build check is the real test here. The scenes these helpers produce should come out exactly as they do today.